The clear and select-all buttons in the control's top strip show up in the wrong place, or not at all, when the control is not at the left edge of its parent. They should always sit at the control's own right edge, with clear at the far right and select-all just to its left, wherever the control is placed.

The layout code sets btnClear.ClientRectangle from this.Right minus the image width minus one. this.Right is the control's right edge in its parent's coordinates, which is Left plus Width. The button rectangle, though, is in the control's own coordinates: the vertical part already uses panelHeight relative to the strip. Any nonzero Left therefore pushes clear past the control's right side, where it can be clipped or hidden. btnAllChecked is placed at btnClear.Left minus its width, so it drifts out too.

The fix is to use this.Width. That gives the control-relative right edge no matter where the control sits. Select-all is still positioned from btnClear.Left, so it corrects itself and needs no separate change. When Left is 0, Width equals Right, which explains why the bug only appears once the control is offset. A test should place the control at a nonzero Left and check that clear's right edge equals Width minus 1 and that select-all ends exactly where clear begins.